The datasource code in the WinForms demo has confusing names. The private method converToCSV is misspelled, and the loop that refills dataCsv from cloneTable uses meaningless names such as i2, row2 and j2. These make the code hard to read and search. I want clearer names with behaviour left exactly as it is.

The private converToCSV method has a typo in its name, so anyone searching for "convert" misses it. In the branch that clears dataCsv and copies rows back from cloneTable, the counter i2, the loop variable row2 and the column index j2 read like leftovers from copy-paste and say nothing about their role. The loop adds a row to dataCsv for each row in cloneTable. It then copies every non-null cell value, as a string, for columns 0 up to but not including num_cols, and moves a row index forward. I am renaming the method to convertToCSV, and i2, row2 and j2 to rowIndex, clonedRow and j. The j name has to be free in that scope, and the compiler will confirm it.

This is rename-only, so the logic, bounds and null check stay as they are. Because converToCSV is private, its callers should all be in this class, but I still need to check every call site and any reflection or string reference to the old name. I am tidying names in the property-filter code the same way. A test should confirm that the CSV conversion and the row restore from cloneTable give the same grid contents as before.